Replacements entered on the purchase screen, both receipts from customers and issues to dealers, take their inward numbers from the purchase (or purchase challan) series and count the purchase bills. Their numbers therefore run on from purchases instead of having a sequence of their own. The lines are also filed under a fixed tax code rather than the company's nil purchase tax. Replacements should be numbered from their own series, with the customer and dealer sides kept separate, and should be taxed at the company's nil purchase rate. That keeps replacement documents distinct from purchases and keeps their stock and tax entries correct.

Right now `fillSeries` knows only two cases. When `cbPurcType` is at index 1 it reads the "Purchase Challan" series and the highest `PchSno` in `tPurChallan`. Otherwise it reads "Purchase" and the highest `PurSno` in `tPurchase`. The screen's header never enters into it, so a screen opened as REPLACEMENT(RECEIVE FROM CUSTOMER) or REPLACEMENT(ISSUE TO DEALER) gets a purchase number. At load, `cbPurcType` is always set to index 0, so the issue-to-dealer screen also starts on the wrong type.

I'll treat any header other than "PURCHASE (GOODS RECEIPT)" as a replacement. For a replacement, the series is named the way its stock ledger rows are: "RepCust(Receive)" for the customer receipt and "Replacement (Issue)" for the dealer issue. The next serial is one more than the highest `RprSno` in `tReplReceive` for this company and year, filtered by `RprType` equal to the selected type text. That matches how the replacement sale counts only replacements of its own type. One alternative is to keep the purchase series and just change the table being counted, but then two document kinds would still share one prefix. Another is to count every `tReplReceive` row regardless of type, but then customer and dealer entries would step on each other's sequence. The series master's list of types needs the two new names so users can define these series. The other file that lists "RepCust(Receive)" and "Replacement (Issue)" beside the existing replacement types does that.

For the type filter to mean anything, the combo under a replacement header has to hold the party kinds, "Customer" and "Dealer". That is probably how the replacement list and the dealer's pick list read `RprType`. At load, when the header is a replacement and the first item isn't already "Customer", I'll swap the items. I then pick index 1 for the issue-to-dealer header and 0 otherwise. Clearing the items leaves `SelectedIndex` at -1, so the else branch sets the index. That setting probably runs `fillSeries` through the index-change handler, while an index that already matches calls `fillSeries` directly, as the existing line does. The guard on `Items[0]` assumes the combo has at least one item when loaded; that is probably true from its design but needs a look.

The tax side needs work too. The replacement save files lines under `GeneralClass.BasicTax`, which used to be hardcoded as "TAX10001", the first tax head. That head is not necessarily the company's nil purchase tax. The shared class now works out the basic heads as the lowest-rate purchase tax and excise for the company, taking the first one made where rates tie. Calling `GeneralClass.BasicHeads()` in the list reload alongside `fillTax` and the other fills means heads created after sign-in are picked up. The stock receive screen's zero-amount names come from the same call.

Nearby, the replacement pick screen currently finds the pending row by inward number alone with `Single()`, which throws when a receipt holds several items. It also looks up the store by department name. It should match on product and batch as well, and find the store by `RprStoreCode`. Those fixes travel with this change.

Tests should seed a 0% purchase tax next to the 12% one, plus both replacement series with distinct prefixes. A customer receipt should save with its "Customer Saved" message, get a number from the RC series, and file every line under the nil tax code. An issue to a dealer should number from the RI series independently. A second receipt should increment only its own sequence. Purchase bills saved alongside should keep their own numbers untouched.